The test classes each carry an identical private helper that types text into a box and presses Enter. The frequency test also presses keys on a tab it never selects. Tests should share one typing helper and show the correct tab first, so they act like a real user.

Today SettingsTests and AlignmentTests each define a private Press that focuses a control, sets its Text, and calls Control.OnKeyPress through reflection with a carriage return. I am moving one copy into the TestUi module as a Friend-visible Sub and deleting both private copies. TestUi already holds shared setup such as Run and ReadRadio, so it is the natural home. Inside the module I qualify the flags as Reflection.BindingFlags, since I can't count on that file importing System.Reflection. Both test classes may still need that import for other helpers, such as the ScrollBar reflection in AlignmentTests.

In FrequencyReachesTheRadioAndOutOfBandIsRefused I select tpFrequency on tcMain before typing into rtbRXFreq_1. Focus on a control inside an unselected tab page probably does not land the way it would for a user. The test should still assert that after a read the box shows 461.037500. Separately, the AlignmentTests Scroll helper now also sets bar.Value after raising OnScroll, so the slider's value follows the simulated drag.